A command-bound toolbar button never really lets go of its command when it is disposed or unbound. The command keeps sending enabled and visible change notifications to the dead button, which also keeps it from being freed. Releasing the button should fully disconnect it from the command, so that later changes to the command no longer reach it.

In the constructor, the button hooks its Click event and the command's EnabledChanged and VisibleChanged events with anonymous delegates. The cleanup path that runs when m_Command is not null tries to unhook Click by writing a fresh anonymous delegate with the same body. That is a different delegate instance, so the removal does nothing. The command's EnabledChanged and VisibleChanged handlers are never removed at all. As a result, the command holds references to the button through those closures and keeps setting Enabled and Visible on a button that should be gone.

I'll turn the three handlers into named private methods and pass those same method groups to both += and -=, so removal actually matches. The cleanup will unhook all three before m_Command is nulled. The state handlers will read m_Command instead of capturing the constructor's command parameter. A test should raise EnabledChanged and VisibleChanged on the command after cleanup and confirm the button's Enabled and Visible stay unchanged. It should also check that a click after cleanup does not execute the command.